The UI test harness can already answer some dialogs automatically, but it cannot answer a save-file dialog. So the F8 Excel export, which asks where to save the workbook, cannot be tested end to end. Tests need to supply a file name, or cancel, when that dialog opens.

The harness keeps a queue of expected dialogs, mAnswers. Each entry pairs a predicate on the Form with an action that fills the form in and closes it. Enqueue adds an entry and starts a timer when none is running yet. Existing helpers such as Answer(Of T) match on the form type. The save dialog comes from the framework, though, so there is no project type to name. I'll match it by its runtime type name, "DialogForm". For the file name, I'll put the text into the first ComboBox whose DropDownStyle is DropDown, which is probably the editable file-name box. Then I click the button named "Save". A Nothing argument clicks "Cancel" instead, so tests can cover the cancel path as well. The control layout is an assumption and is worth checking.

The new F8 Excel test uses this to save to a temporary .xls file. It then reads the file back with HSSFWorkbook and asserts the completion message and the values in the sheet.